The Forms controls no longer compile against the current FTP connection library. Several connection members they rely on have been renamed or dropped. File-list timestamps also need to reflect the server time correctly once the connection delivers times already corrected for the clock offset, so that local-versus-remote comparisons stay accurate.

When the connection reports a new last-write time for a file, this control finds the matching list entry by name. It then calls AdjustLastModified, passing lastWriteTime and Connection.TimeDifference, before CompareFileLists runs. In the updated library the time reaching this handler is probably already corrected by the connection's time difference. Applying TimeDifference here again would shift the timestamp twice and make in-sync files look newer or older than they are. So I will assign lastWriteTime straight to LastModified and reword the comment to say the correction happens upstream. This also covers the case where the adjusting helper no longer exists on the list item. The two debug lines that identify the connection call GetInstanceId. I will use ToString there instead, which needs nothing special from the connection.

The other Forms controls need the same kind of update. ToLog becomes ToString, RemoteHost becomes ServerAddress, FireEventsTo becomes ParentControl, and DispatchTask becomes PrioritizeTask. ByteCountFormatter.Format becomes FormatKilobytes, and the FTPDirectoryEventArgs constructor takes its longer signature. A test should raise a last-write-time event with a known time and a nonzero TimeDifference. It should check that the list entry's LastModified equals that time exactly, not shifted, and that CompareFileLists then marks matching files as equal.